The view code-behind files in the mobile app carry `using` directives for namespaces that nothing in them references. That clutter hides each page's real dependencies, raises IDE and analyzer noise, and makes refactors riskier. The pages should import only what they use, and behaviour should stay identical.

This page in `Valtatia.PCS.Mobile.Views` imports `Valtatia.PCS.Mobile.Classes`, `Valtatia.Common.Classes`, `Valtatia.PCS.Mobile.Custom_Classes.Picking___Loading`, `Valtatia.PCS.Mobile.Shared`, and `using static Valtatia.PCS.Mobile.Models.OrderPickingModel`. My reading is that none of these resolves anything the code relies on, so I drop them. I keep the rest (Controls, Syncfusion, Newtonsoft, Models, Views, Custom_Classes, Essentials, ZXing, Forms, Modals). The static import needs the most care, because it can quietly make nested types or static members resolvable without qualification. I have to check the body for bare names that only that import supplies. The same cleanup runs across the other view files. In one of them I switch `Xamarin.Forms` to `global::Xamarin.Forms`, probably because a `Valtatia...Xamarin` namespace would otherwise shadow it inside the namespace block.

I'm not deleting unused code or turning on a project-wide analyzer here. This is only directive hygiene. A rebuild of the app must succeed with no new errors or ambiguous-reference warnings, and the XAML-compiled pages need to build too. There's no runtime behaviour to test beyond the build and a smoke run of the affected pages.